getUserByOrgId on the PmCompanySuppliers service sends its request, then throws the response away, so a caller only learns whether the call finished or threw and never gets the user list. It should hand the server's reply back to the caller as a JSON object.

Right now getUserByOrgId builds a POST to "PmCompanySuppliers/getUserByOrgId" with an empty body. companyOrgId, supplierId and filter go in the query parameters. It awaits Gateway.PerformRequest<string> and returns a bare Task, so the result is dropped. The ctx argument is accepted, but nothing in this method reads it. The doc comment even says the string is discarded. The request shape is fine; the gap is only the return type. I'll make the method return Task<JObject> and ask PerformRequest for a JObject directly. I won't use the first-property unwrapping that upload does, because nothing here says this response is wrapped.

The other generated client with the same getUserByOrgId needs the identical change, so both surfaces agree. The comments about the discarded response should lose that sentence. Existing callers that only awaited still compile. A test should check that a JSON object reply reaches the caller intact. A non-object reply probably now fails during deserialization instead of being ignored. That still needs a look in Gateway.